When an attempt ends before its ghost records any frame, for example because a secret zone over the spawn ends it right away, a later winning replay throws while setting up that ghost. The empty ghost should leave the replay silently, with no exceptions.

In Start, ShadowPlayer reads shadowPlayersList[myIndex], then indexes deathTypeList and lastDeathUseAnimationList by myIndex before checking whether the frames are empty. Only then does it call Destroy, and its comment says Destroy is deferred and the rest of Start still runs. An empty run, such as a slot cleared by resetArrays, may have no death entry left, so the death-list indexing throws. Update also runs that same frame and probably indexes the empty frame list too. So I read the frames, check for null or empty first, and call Destroy. I set isDead, which keeps Update from touching the empty list, and return before reading the death lists. The death-list reads move below the guard.

I could add length checks on every list, but the empty frame list is the real sign of a dead ghost, so one early exit covers Start and Update together. A test should record an attempt that ends before its first frame, win the next attempt, and then check three things: replay mode is on, no ShadowPlayer remains, and no exceptions were logged.